The expression evaluator in Computer marks a value as a string by storing a special sentinel number, 3.14159265358e+27, in the numeric slot. That magic literal is typed out by hand in dozens of places: stack pushes, variable assignments, array reads, directory and file listings, accounting functions and more. Meanwhile the checks go through SuperValue.Is. One mistyped digit would quietly turn a string into a plain number, and nobody reading the code can tell what the number means. Every place that produces a string marker should use the shared SuperValue definition. Behaviour must stay exactly the same.

Right now every string-producing path in Computer builds a StackElem or a value tuple, calls _vars.Set, SetDe or Accounting.Extra.SetValue with the raw double 3.14159265358e+27 as the numeric part, and puts the text beside it. The consuming side never compares against that literal. It asks SuperValue.Is(r), for example in the '+' operator, in IsS (case 64), in the Copy and Val functions, and in the accounting extra-parameter merge. So the producer and the checker describe the same idea in two different ways. One is a repeated literal, the other is a named helper, and nothing ties them together except that the digits happen to match.

The risk is mostly about maintenance, but it is real. The literal sits in the evaluator switch, in the function cases (Str, Chr, Copy, Val, Strip, DIR, the date codes, time, server filters), in the array element reader, in the ld/lt/lb listing helpers, in the accounting functions, and in the tuple list built near the end of the file. If any of those copies ever drifts from what SuperValue.Is accepts, that result silently stops counting as a string. It then shows up as a huge number in arithmetic, or the evaluator reports AddStringToNumber or NonString for no visible reason. The literal also tells a reader nothing. SuperValue.V tells them this is the string marker.

I am replacing every occurrence with SuperValue.V, which SuperValue already exposes next to Is. I am not adding a local constant inside Computer. The marker already belongs to SuperValue, and a second name would just be another copy that could drift. I am also not adding a small factory for string StackElems. That would change the shape of dozens of call sites, including the ones where the marker sits inside a conditional like `ok ? v : SuperValue.V` in Val and in answer input, and the ones where it goes to SetDe or Accounting.Extra.SetValue rather than to a StackElem. A one-for-one substitution keeps the change mechanical and easy to review.

The main edge case is identity of the value. SuperValue.V has to be exactly the same double as the old literal, or at least a value SuperValue.Is recognises. I still need to look at how Is compares, exact equality or a tolerance band. If V is defined with different digits, anything already stored outside this process, such as persisted variables or extra-parameter tables that hold the marker as a number, could stop being recognised. So I will confirm V's definition before relying on it. The conditional sites must keep the same type: `ok ? v : SuperValue.V` is still double on both branches. The tuple in the values list likewise stays (bool, string, double).

Nothing else should need to change. The other places that handle the marker already go through SuperValue.Is. After the edit I will search the file for the bare 3.14159265358e+27 and for any near-miss spelling of it, so that no producer is left on the old literal.

Tests should pin down that behaviour is identical. String concatenation with '+' still yields a string, and adding a string to a number still reports AddStringToNumber. IsS returns 1 for the results of Str, Chr, Copy and the time function. Val on non-numeric text returns a string-marked element that keeps the original text, and on numeric text returns the number. An array element stored as a string reads back as a string. The ld., lt. and lb. entries set by the listing helpers report true from SuperValue.Is. It is also worth asserting directly that SuperValue.Is(SuperValue.V) holds, and that V equals 3.14159265358e+27, so that any future edit to the constant is caught.